Two small problems in the library UI need fixing. Tools > Default Syntax... acts on the current library, but the menu still offers it when libraries are open and none is current, and for a user who may not edit. It should only be enabled when a library is current and the user is allowed to edit. Second, the library popup's Properties dialog lets the user edit a library's name. That name is the suffix of its tables, so it should be shown read-only and not offered for a rename.

Today the Tools menu entry "Default &Syntax..." is built with only a click handler, SetDefaultSyntax. Nothing updates its enabled state, so it is always clickable. SetDefaultSyntax writes to _currentItem.syntax, so with no current library the command has nothing to act on. The library popup's own entry presumably already checks for a current library and edit rights. I'll give this menu command the same rule through an update handler passed to NewCommand: enabled only when _currentItem is not Nothing and LibraryConfig.IsEnabled. Checking inside SetDefaultSyntax alone would still show an active entry that does nothing, and that is the confusing part.

For Properties, EditItemPropertiesClick sets FilePropertiesForm.Type to Category when the node's image index is 0, meaning a library node. In that case txtName stays editable, yet renaming it would not rename the tables whose names end in that suffix. Setting txtName.ReadOnly to True in that branch keeps the name visible and blocks the edit. Item and folder nodes keep their current behaviour.

Tests: for the menu, I find the command at MenuCommands(3).MenuCommands(7). I turn LibraryConfig.IsEnabled on, open a fresh library without making it current, call OnUpdate, and expect Enabled to be False. Then I open it as current and expect True. For Properties, I open a library as current and set SelectedNode. An answerer captures txtName.ReadOnly from the FilePropertiesForm and clicks OK, then I assert the value was True.